The enum members passed to document loading are named inconsistently across the codebase. For PuntoVenta.TipoEmision, one call site uses TODOS and another uses TODAS for the "all" case, and ELECTRONICO sits next to Blanco, W and Automatica. Documento.RegimenDocumento and Documento.TipoDocum have the same mixed styles. The names should follow one readable convention, such as Electronica, Todos and PapelBlanco. Every caller, including the pending-authorization documents form, needs to refer to the same values under those names. The goal is that readers stop guessing which spelling is correct and that behavior stays the same.

In frmDocumentosAutPendiente, the constructor defaults tipo_emision to PuntoVenta.TipoEmision.ELECTRONICO. The point-of-sale setup compares pvObj.Tipo_emision against that same member to pick the "electronic documents to authorize" title and button text. The loader calls DocumentoNegocio.CargarDocumentos with TODOS_PENDIENTES_POR_PUNTO_VENTA in two ways. When id_punto_venta is positive, it passes TipoEmision.TODOS. Otherwise it passes 0 and the stored tipo_emision. Both calls pass Documento.RegimenDocumento.TODOS. The enums mix upper-case tokens with PascalCase names, and elsewhere TODAS appears where TODOS does here. That inconsistency is the problem to fix.

I am renaming the members inside the enums and updating every caller, rather than adding aliases or leaving the old names in place. Aliases would keep both spellings alive, and any duplicated member would quietly defeat the purpose. In this form the changes are the switch to Electronica, the one TipoEmision.Todos argument and the RegimenDocumento.Todos arguments. Nothing else in the logic moves. The branch on id_punto_venta, the remaining CargarDocumentos arguments, and the DataSource binding stay exactly as they are.

Other callers need the same treatment. Blanco becomes PapelBlanco, NoInformado on TipoEmision becomes SinEspecificar, and Comun becomes Normal. FAC, DEB, CRE and REC become Factura, NotaDebito, NotaCredito and Recibo, and NOTA_DEBITO also becomes NotaDebito. Folding TODAS into Todos is one case where two spellings collapse into one, and DEB and NOTA_DEBITO both becoming NotaDebito is another. I need to confirm they referred to the same underlying value, and I should check whether any persisted or database-mapped values depend on the enum names rather than their numbers. The comment above the load still mentions ELECTRONICO and should probably be updated to match. The build is the main check. A test should confirm that the pending-document load for a given point of sale returns the same rows as before, and that an electronic point of sale still gets the authorize titles.